In MazeGenerator, the methods that spawn the player and the exit store the instantiated object in a local named `room`, a name copied from room spawning. The names should say what is actually spawned so the code reads correctly and doesn't mislead whoever maintains it.

The player-spawning method and SpawnExit both compute a position from grid coordinates, with Y negated and both axes scaled by 7.5f. Each then calls Instantiate with PlayerPrefab or ExitPrefab and returns the result. Both keep that result in a local called `room`, which looks like it was carried over from SpawnRoom. Behaviour is fine. Only the naming is wrong, and it suggests both methods spawn rooms.

I'll rename the local to `player` in the player method and to `exit` in SpawnExit, and update each return to match. I'm not extracting a shared helper, even though the position math is duplicated across the spawn methods. That would widen a naming cleanup into a refactor. The locals are method-scoped, so nothing outside these methods refers to them and no other code needs to change. No new test is really needed, since behaviour is unchanged. At most, existing spawn behaviour should still place the prefabs at the same positions.